When a dashboard visualizer is a WinForms UserControl, the designer does not display it. The panel ends up empty because the control is docked but never placed anywhere, while WPF visualizers show up fine. WinForms-based visualizers should render inside the designer like any other component.

In this method, `uic` starts as null and is meant to hold the UIElement for the visualizer. For a `System.Windows.Forms.UserControl`, the code only sets `Dock = DockStyle.Fill` and never assigns `uic`. The other branch handles the BaseComponentWpf case. So whatever later consumes `uic` probably receives null for WinForms visualizers, and nothing appears. A WinForms control can't go into a WPF tree directly; it has to be wrapped in a `WindowsFormsHost`. The simplest fix is to create a `WindowsFormsHost` whose `Child` is the user control and assign that to `uic`. Docking to fill still matters because it lets the control track the host's size.

The project needs a reference to WindowsFormsIntegration for this; I should check that it's already there. I also need to look at how `uic` is used afterwards and confirm it handles a host the same way as a WPF element. A test should load a WinForms visualizer and assert that the resulting element is a non-null `WindowsFormsHost` whose `Child` is the control. It should also check that WPF visualizers still follow the unchanged path.